The cluster node-limit check applies the NAS maximum to SAN clusters as well, so SAN configurations are judged against the wrong ceiling. Each platform should carry its own SAN node limit, and SAN clusters should be validated against it.

The validator builds a tuple of NAS and SAN node maximums from the bound platforms of the current part's storage systems. Both halves read MaxNodesPerCluster_NAS, both in the filter and in Min, so the SAN figure is a copy of the NAS one. The cause is that the platform row has no SAN column to read. I am adding MaxNodesPerCluster_SAN to the platform table and its row class. The new property returns 0 when the value is null, because older data probably lacks it. That 0 falls outside the existing "greater than 0" filter, so platforms without the value are skipped. If no platform has a positive SAN value, the result falls back to 24, the same as the NAS path.

The SAN half then mirrors the NAS logic exactly: it filters on the SAN column and takes the smallest positive SAN limit. I am not reusing the NAS value as a fallback when the SAN value is missing. Using 24 keeps the two paths symmetric. Tests should cover these cases: platforms with different NAS and SAN limits yield different tuple values; a null SAN value is ignored; all-null or no known platforms gives 24; and the smallest positive SAN value wins. The data source that fills the platform table still needs a look to make sure it supplies the new column.